Two bugs in the plane level. First, if I pause the game and then press Escape, I'm sent back to "map2", but time stays frozen there. Escape should always leave the game running normally.

Second, the boss parts (NamLo, OngXaKhoi and BossPlane) only show their damage stages at exact HP values. When a 2-damage hit jumps over 20, 10 or 0, or several hits land at once, the debris, the near-death sprite and the collider shutdown never happen. Every stage should happen exactly once, however the damage arrives.

In PlayerControll, Escape loads "map2" from any state. It does not reset Time.timeScale, so a game paused through the "Pause" button carries a timeScale of 0 into the next level. The fix is to set the timescale back to 1 just before loading. I'll extend the existing plane Escape test so it presses Pause first and then checks that the loaded level is "map2" and the timescale is 1.

The boss-part bug is in how the damage coroutine reads HP. In NamLo, TrungDan waits 0.1 s and then compares HP with exactly 20, 10 and 0. A Dan22 hit takes 2 HP, so from an odd HP value the part steps over every stage. Also, when several hits land in the same frame, every coroutine reads HP after all of them have applied. Each stage should instead key on its own crossing: take the HP before the hit, take the HP right after it (before the first yield), and fire the stage if the threshold lies between them. That makes each stage fire once, even if later hits keep pushing HP lower. Switching to a "less than or equal" check on the current HP would be simpler, but it would fire again on every later hit. OngXaKhoi and BossPlane probably share the same pattern and need the same fix; I still need to check which HP field each one uses and how many debris prefabs each has.

For the test, I'll loop over the three types with HP at 22. One Dan43 hit and then eleven Dan22 hits land in the same frame, which takes HP through every stage only on odd values. After the wait, I'll count the debris: three for NamLo and OngXaKhoi, and two for BossPlane. Then I'll check that the sprite is SapChet and that the collider is disabled.